The report tests hang if a report viewer dialog opens but its data sources cannot be read. The test then waits on a modal window nobody closes. They also repeat their own reflection-based login setup. The viewer should always close, and login should come from one shared place.

Today the constructor logs in by reflecting into DradaTix.MainModule and setting LoggedInUserId to 1. The other test classes do the same thing, each in its own slightly different way. In the timer handler, each visible modal form is closed only after the FrmReportViewer branch has copied its ReportDataSource values into sources. If reading the viewer throws, because there is no single ReportViewer control or a Value is not a DataTable, the exception stops the tick before f.Close is queued. The modal stays open and ShowDialog blocks the test forever.

I will queue f.BeginInvoke(Sub() f.Close()) first, before touching the viewer. The close runs later from the message loop, so the data sources are still read while the form is up. I'll leave a comment saying why the order matters. For login I'll call JobScreens.LogIn(), which the other test classes are switching to as well. Login then lives in one place. A test should still see the same data tables captured from the viewer.